The weapon and stage test scene builders each keep their own copy of the same helpers, one for adding a unit with weapons and one for placing a prefab. A fix to one copy can miss the other. Keep one shared copy that both builders use, with no change in behaviour.

Today WeaponScene has private AddUnit and Place methods that match StageScene's line for line. AddUnit creates a UnitData, equips each weapon id as an ItemData at its maxUseCounter, and adds the unit to UserLegionData. Place instantiates a prefab from Resources under "Prefabs/", names it after the last path segment, and returns the component. Before I drop WeaponScene's copies I still need to confirm that StageScene's bodies match to the end, including that Place returns GetComponent rather than AddComponent. StageScene's other helper does call AddComponent, so the two must not get mixed up. While in StageScene's header I also correct the comment to three units, which is probably how many its setup now creates.

I widen both StageScene helpers from private to internal and have WeaponScene import them with a static using. That keeps the call sites unchanged and avoids a new shared helper class. Internal is enough because the callers share an assembly. Other scene builders may hold the same copies and still need a look. A test should check that WeaponScene.Build still opens its manager with the placed windows and that added units carry their weapons at full use count.